Resetting the puzzle does not respawn a usable sphere when the spawner's sphere is kinematic and still sits on the spawn node. After the reset tap, the new sphere should appear exactly at the spawner, as it does for a normal falling sphere, so the puzzle really returns to its starting state.

The reset test currently spawns a sphere, moves things around, taps the reset button, and then checks that the old sphere is gone and a single new sphere sits within 0.3 of the spawner. That loose tolerance hides where the sphere actually ends up. When the spawned sphere is kinematic it never falls away from the spawn node. The spawner's logic for clearing and respawning probably treats the node as occupied or ignores kinematic bodies, so the respawn either fails or lands off position. The fix belongs in the spawner or reset code outside this test. I still need to look at how it decides whether the spawn point is free and how it destroys the previous instance.

In the test I make the spawn prefab's Rigidbody kinematic before calling Spawn, which exercises the case that breaks. I also tighten the final check to the default tolerance of GameScene.Near, so the new sphere has to sit at the spawner position rather than just nearby. The test should still pin down that the first sphere is destroyed, exactly one sphere exists afterwards, the switch is untoggled, and the button light goes back to unlit once focus leaves.